The curve-point source for boundary columns refers to enum members by names that no longer match the shared `BoundaryColumnType` and `ValueFormatType` definitions, such as `Name`, `RankingName`, `SlopeValues`, `Numeric` and `General`. The result is a source that no longer lines up with the renamed enums. The wanted outcome is that it uses the current names while keeping the same columns and formatting behaviour, so the plot business layer builds and stays consistent.

Right now the property that picks the format returns `Numeric` for numeric boundary columns and `General` for the rest. The value lookup switches on old `BoundaryColumnType` members. `Name` maps to `CutOff(curve)`, `RankingName` to `Ranking(curve)`, `SlopeValues` to `_model.Slope(curve)`, `BelowAbove` to `_model.RLargerThanRmax(curve)` and `MarkerChecked` to `_model.BindingBehaviorMarker(curve)`. The enums have been reworked across the plot business code. The other curve-point sources and table columns now use `NoRounding`, `Text`, `ThreeDigitsFixedPointOrScientific` and the like, and the binding-marker code refers to `BoundaryColumnType.Slope`. This file has to follow those names.

I will rename each case so it matches the method it already calls: `CutOff`, `Ranking`, `Slope`, `RLargerThanRmax` and `BindingBehaviorMarker`. `RankingValue` and `SlowDissociation` stay as they are. For the format I use `NoRounding` for numeric columns, the same as the current-X source, and `Text` otherwise. I could pick one of the fixed-digit formats, but boundary values probably should not be rounded here.

The `NumericColumnTypes` set probably lists members by their old names too, and it still needs a look. A test should check that each boundary column type returns the expected model value. It should also check the format split between numeric and non-numeric columns, and that an unknown type still throws `NotImplementedException`.